PerseoCmd takes an optional third argument with "-p": how long to hold the button, in milliseconds. A negative value is accepted today without complaint. It should be rejected with the usual parameter-parsing error, and a test should check this.

Today the "-p" handler parses the scene and button. If extra.Count is 3, it also reads the hold time with int.Parse(extra[2]). With only two arguments, sleep stays 0 and the button is released at once. int.Parse is happy with "-5", so a negative hold time gets through. Holding a button for negative time means nothing, and it probably breaks whatever sleep call uses the value. I'll add a check right after the parse that throws a FormatException when sleep is below 0. That way the existing catch does the reporting: it attaches the parent console and prints the parse error, and I don't need a second error path or a new message.

Zero is still valid, and it is also the default. The test sits next to the other bad-input cases and runs "-p", "1", "1", "-5". It asserts the output contains "There has been an error parsing the parameters."